The claims list screen (G1) lets users search claims with one text box. That search has no test coverage against the extended claims view. Nothing checks that typing the other party's plate finds the claim, or that the result carries the policy number, the policyholder's tax ID and the Seltefen reference built from the company, policy and claim. Add a test that pins this behaviour so a change to the view or the search builder can't silently break it.

The existing view test builds a portfolio and a receipt, then checks vf_recibosextendidos and Obtiene_ve_recibos. Claims are not covered. G1's list searches through vf_siniestrosextendidos over a fixed set of fields: Tomador, CIFTomador, NumeroPoliza, Matricula, MatriculaContrario, ReferenciaSeltefenHP and ReferenciaCompania. It probably builds that search with tsWPF.Utilidades.Varias.GeneraExpresionBusqueda and applies it through System.Linq.Dynamic. The honest test goes through the same path rather than a hand-written LINQ filter against the view. That way it also catches field names that don't exist on the view, or an expression the builder produces that dynamic LINQ rejects.

In the same setup context I'll add a claim on the portfolio's policy. It uses the conventional tramitacion type and MatriculaContrario set to "Z" plus the suffix, so the search term matches exactly one row. Then I'll run the generated expression with its output parameters and call Single. I'll assert NumeroPoliza is "P"+sufijo and CIFTomador is "T"+sufijo. ReferenciaSeltefenHP should be "C" plus the first four characters of the suffix, then "-P", the suffix and "-0". That pins the join to the policy and policyholder and the reference format. The "-0" tail is my reading of how the view composes the reference for this claim, and it still needs a check against the view definition. Alongside this, G1's description picker relies on the DESSIN, DESSINCA and DESSINCC enumeration groups, so the seed tests should assert those groups exist.